The game-over store screen has three problems. The close button's depth scale gets overwritten with its height scale when the screen opens. Falling back to the default theme does not update which theme is marked as current, so the old theme can still look selected. Scroll inertia does not stop when its slowdown finishes. Each should behave the same as in the main store.

When the screen starts, it rebuilds `storeCloseButton`'s `localScale`. It takes the z component from `localScale.y` instead of `localScale.z`, which distorts the button's depth. The fix is to carry z over unchanged.

The theme fallback, when `ii == 0`, writes 0 to the bare `CURRENT_THEME` key. The per-theme selection is probably kept under `CURRENT_THEME` plus a theme index, so that write does not clear the flag for the theme that was active. I will clear the flag for `currentTheme`, set `currentTheme` to 0, and then set theme 0's flag to 1. The other store renderer needs the same fix so both screens agree.

For inertia, `t` is the Lerp parameter: velocity reaches zero only at `t == 1`. Comparing `t` against `m_inertiaDuration` mixes a fraction with a duration, so the stop fires at the wrong moment unless that duration happens to be 1. The other store uses a hard-coded 0.5, which cuts the slowdown halfway. The condition belongs on the Lerp's own scale, `t >= 1.0f`, in both the list scroll and the store scroll. I am not changing how `t` is computed, which probably already divides elapsed time by the duration; I should confirm that.

Tests should check three things: after the game-over screen opens, the close button's z scale is unchanged; after the fallback, theme 0 is the only theme flagged as current; and scroll velocity is zeroed only once the slowdown completes.